Writing the input XML file currently deletes any existing file before the new content is built and saved. If building or saving fails, the previous file is already gone. The default output directory is also a literal "@" folder rather than the current directory. The existing file should survive until new content is ready, and the default should write to the current directory.

Today Write checks File.Exists and deletes the target first. Only then does it raise the status message, call GetXelement and save with XDoc.Save. Any exception in GetXelement or Save leaves no file at all. Write_XMLFile defaults aOutputDirectoryPath to "@", and Path.Combine treats that as a relative subfolder literally named "@". That folder is probably not what anyone meant by a default. I'll change the default to an empty string so Path.Combine yields just the filename, relative to the current directory.

For the write itself, I'll save to a temporary file beside the target, named by appending a Guid in "N" format plus ".tmp". That way parallel runs writing into the same folder don't clash. Then File.Copy with overwrite true replaces the target, and the temp file is deleted. Copying rather than File.Move avoids needing an explicit delete of the target first. A failure during Save still leaves a stray temp file, which is acceptable for now. The RE2020 writer has the same pattern and gets the same treatment. Tests should pin down that a pre-existing file is untouched when GetXelement throws, that a successful write replaces it with no .tmp left behind, and that the default call writes Entree.xml into the current directory.